The message-sending helper in this small component test harness takes a "needed" flag that only the Start call sets to false. As a result the helper must both allow and forbid missing methods, and its return value is hard to follow. Make the helper always report a missing handler. Keep Start optional, so that adding a component without Start still works quietly, and keep every other command's output the same.

Right now Send looks up the method on current using Members. If the method is missing and needed is true, it prints the type name followed by "has no" and the message name. It invokes the method when one exists and returns method != null || !needed. The add path is the only caller that passes false, and it does so for "Start", which makes the boolean logic serve two purposes. The "enter" and "gui" paths always pass true. I will drop the parameter so that Send always prints and returns false when the method is missing, and otherwise invokes it and returns true. The add path will then do its own optional call: look up "Start", invoke it with the null-conditional, and return true.

I could have kept the flag with a default value, but that would keep the split logic around. Moving the one special case to its single call site is clearer. The params args array is unchanged for OnTriggerEnter. Tests should check that adding a component without Start succeeds with no message, and that "gui" or "enter" on a component lacking the handler prints the message and returns false.